When the order settings load for a row, the "call before delivery" choice and the "use ship-to fix" checkbox stay blank whenever the related database lookup returns no record. Both values are stored on the selected grid row itself, so they should always show what is saved there, whether or not that lookup finds anything.

Right now cboCallBefore and chkShipFix are set inside the block that handles the data reader r2. That block also copies ContractType and OrderType from r2, and it is probably entered only when r2 actually returns a row. But those two settings come from RefRow.Cells, not from r2. So when the query comes back empty, the stored CallBeforeDelivery and UseShipToFix values are skipped, and the controls keep whatever they had before, most likely their defaults. A save after that could then overwrite the stored values without the user noticing.

The fix is to move both assignments out of that block and put them after r2.Close(). They run every time, and the DBNull guards stay as they are. ContractType and OrderType stay where they are, because they really do depend on r2. The reader has to be closed before cmd is reused for the following BOM count query, and moving these lines does not change that. A test should load a row whose reader query finds no record but whose grid cells hold non-null CallBeforeDelivery and UseShipToFix. It should check that both controls show those values, and that DBNull cells still leave the controls untouched.